SDO files kept in the version server do not line up between the file provider, the file info objects, the saver and the designer. Each of them treats a file's storage id in its own way, so a saved file is not found again by its storage id. Every part should see one stable storage id per file, the version's guid, so that saving, reloading, change and delete announcements and check-out handling all work over the version server.

Right now the provider builds each FileContent with StorageId set straight to version.Id, and VersionServerFileInfo hands out the same VersionId as its StorageId. The saver and the designer key files by the guid. In the load methods, the incoming object storageId is cast straight to VersionId. If the caller passes the guid it got from the saver or designer, that cast fails, and the two ids never compare equal. The fix is to have one shape everywhere. StorageId holds (Guid)version.Id. Every read path unboxes the object to Guid first and then converts to VersionId, as in (VersionId)(Guid)storageId. I could instead make the saver keep VersionId, but the saver and the designer already read the guid. A plain Guid is also the more neutral value to hold in an object-typed field, so I am changing the provider side.

Other places have to agree. VersionServerFileInfo.StorageId should return (Guid)_versionInfo.Id. In the saver, CanEdit and TryBeginEdit should get (Guid)version.Id. Tests should check four things. A saved file loads again with LoadContent(loaded.StorageId) and raises FileChanged. When another user holds the check-out, the whole batch stays unsaved. Undoing the check-out of a new file announces its deletion by name, with the test casting StorageId back through Guid to VersionId. The engine should start once over an in-memory version server.